Adding our server to a player's servers.dat fails when the player has removed all their servers in the game. When the list is emptied, the game saves it with element type 0 and not 10 (compound), and our code rejects that as an invalid servers list. The player should get our entry in that case too. A list that still has entries but carries a wrong element type should still be refused.

Today MinecraftServers.AddServer looks for the "servers" tag and throws InvalidDataException unless the tag is a list (type 9) whose element byte is 10. An emptied list from the game has element byte 0, so it fails that check. I'll read the element byte on its own, then read the count. I accept element 0 only when the count is 0. A non-empty list with element 0, or with any other element type, still throws. Relaxing the check alone isn't enough, though. The rewrite currently copies everything up to the count position unchanged, so the output would keep element type 0 while holding one compound entry, and the game couldn't read that file. So in the rewrite I copy up to one byte before `list` and write 10 there myself, then the new count. For lists that already say 10 this changes nothing.

The tests should cover two cases. An emptied list (the byte at index 13 set to 0 in the test fixture) should produce exactly the same bytes as a fresh one-entry list for 1.21.4, which shows the element type was rewritten. A one-entry list with element type 0 should throw InvalidDataException.